The island tests leave several player-visible behaviours unchecked. A station without rails shows its balloon, but nothing confirms that touching it explains the problem. The settings popup's music toggle is never exercised. The tests also never check that tapping an island button plays its click sound. The advisor test runs on an island with Christmas removed, which hides how the advice behaves in a normal early city. These gaps should be covered so regressions in feedback and sound are caught.

Today the station test lays a single rail beside the station and only asserts that "MissingRailsBalloon" appears in the look output. Then it goes on to lay the full loop. I want to touch the station at that point and check that the generic popup's body reads "This station needs a railway.". After that I close it with GenericPopupView.OnCloseClicked so the later steps start from a clean screen. Without the close, the open popup would probably swallow the following drags and taps.

The settings test currently checks only "Sound: Popup" when the settings button is tapped. Buttons wired by WireButtons now get a CIGPlayOnClick with the Pling clip whenever the audio manager is available and the button has none yet. The island host also gives the audio manager a music clip. So the tap should report both "Sound: Pling" and "Sound: Popup". Tapping OnMusicClicked once should report "Sound stopped: Music", and tapping it again should report "Sound: Music (looping)". The existing effects-off check stays, and it confirms that no "Sound:" line appears afterwards. With effects off, the Pling from the button should also be silent. That last assertion covers it.

For the advisor test I switch from IslandWithoutChristmas to plain Island. The point is that the first-minutes advice, "Citizens want more roads. Build some?", should hold whatever the season and whenever the balloons fire. I add a comment saying so, so nobody puts the Christmas stripping back. If it proves flaky, the cause is probably in the advisor's ordering and not in the season, and I'd need to look at that.